The test harness can only start the Player with the network available, so nothing can show what happens to telemetry when a run has no network. We want tests to run the Player offline, to check that its events wait and then go out on a later, connected run.

Today `PlayerRun.Run` writes the script into `DataFolder` and always starts `dotnet` with Player.dll and the script path, with output and error redirected. The process always gets the host's network, so a test cannot make the Player behave as if it had no connection. The telemetry test I want does exactly that. It runs level 1 with no network, expects no `[GameAnalytics]` lines and no `level_win_event`, and expects `Telemetry/Events.bin` in the data folder. Then a second `PlayerRun` on the same `DataFolder` runs with the network and should send the queued events and delete the file.

I'll add an optional `offline` parameter that defaults to false, so existing callers don't change. When it is true, the same dotnet command line runs under `unshare -rn`. That gives the process a new user and network namespace with only a loopback interface, and it needs no root. This is lighter than stubbing out the transport inside the Player. I build the command string once and strip the "dotnet " prefix for the normal path, so both paths share the same quoting. This probably only works on Linux hosts that allow unprivileged user namespaces, which the test environment still needs to be checked for.